The SAP frame class no longer builds against the current model and section APIs. It still refers to an enum member and helper names that have since changed or are unclear. It compares a section's insert point against the wrong type, and it assigns the registry's lookup result without the right type. I want the frame's import, the override of the cardinal point by the section, the design-procedure step and the IFC cardinal-point property to compile and behave as they did before. That keeps frames round-tripping to the analysis model with the right insertion point.

Right now the frame defaults `DesignProcedure` to `DESIGNPROCEDURE.NONE` and only pushes a design procedure when the value differs from that. The enum's "leave it alone" member is now `Default`. I need to confirm that `Default` is the unset value and not a real procedure. If it isn't, every frame would start sending a design procedure on bake. I use the same member for the field initialiser and for the guard so the two cannot drift apart.

In the parse path, `Elements2.establishByID` probably now returns the registry's base element type rather than `SAPElem`, since `Elements2` elsewhere is indexed as `StructElem`. I convert the result with `as SAPElem` and not a hard cast. If the id is already held by something that isn't a SAP element, `ss` becomes null. The existing `ss is SAPFrame` test then falls through to the else branch instead of throwing. That branch's handling of a null still needs a look.

For the cardinal point, the section's `IP` is an `InsertPoint`, so testing it against `default(IfcCardinalPointReference)` compares across types. The conversion through `SAPSect.fmv` is also unclear about what it maps. I compare against `default(InsertPoint)` and convert with a clearly named `SAPSect.CardinalFromInsertPoint`. The `IfcCardinalPoint` property likewise goes through `SAPSect.IfcFromCardinal` instead of `fmu`. The converter must give the same 0-based scale as `(int)CardinalPoint`, because the code after it turns that into the 1-based value both API overloads expect. A different scale would shift every overridden frame by one point. A section whose `IP` is the default value must still leave the frame's own point in place.

Other files are moving with this: element classes now carry their own cardinal point, and `BakeToEtabs` becomes `BakeToModel`. I still need to check that this frame's bake override matches the new base name. Tests should cover four things. A section with a non-default insert point overrides the frame's point, and a default one does not. A frame left at `Default` makes no design-procedure call. Re-parsing a frame with an existing id updates the same object. The IFC cardinal point maps back consistently from `CardinalPoint`.